After initialization succeeds, the driver client reads driver properties and pushes the configuration on whichever thread called it, not on the driver's own thread. These driver calls should run on the driver thread, like other driver work, so access to the driver stays consistent.

Right now, inside the `initialized` branch, the client calls `GetDriverProperty` for `WriteArrayElements`, `WriteStructElements`, `WriteStructBranches` and the rest directly. The comment even says this runs on the calling thread. It then returns `theDriver.PutConfig(driverConfiguration)` when there is a configuration. The driver is otherwise reached through `taskFactory`, which probably owns the driver thread, so this branch touches the driver from a foreign thread.

I'll wrap the whole block in `await this.taskFactory.StartNew(..., TaskCreationOptions.LongRunning)` and return its result. That matches how the factory is presumably used elsewhere, instead of adding locking around each call. Because the lambda now has to return a bool on every path, I need an explicit `return true` after the configuration branch. That keeps the old success result when nothing is configured, which I'm inferring from the method's later code. The comment changes to describe the new thread. A test should check that the property reads and `PutConfig` happen on the driver thread, and that a rejected configuration still makes initialization return false.